The parameter input control has three problems. It can throw when a value-changed notification fires before any text input exists. Picked dates are formatted with the current user's culture, so the stored string changes from machine to machine. And switching a parameter away from Date leaves the date picker in place.

FireValueChanged compares textValue against currentText.Value with no null check. If currentText has not been assigned yet, or has been cleared, that access throws. Treating a null currentText as "nothing changed" is enough here: there is no text to sync, so UpdateObjectModel and DebounceValueChanged should not run. The date picker path builds its string with DateTime.ToString and only a format from ResourceStrings.ResolveString(548615470). That means culture-specific separators and calendar names can slip in. Passing CultureInfo.InvariantCulture fixes that, and the file probably needs a using for System.Globalization.

SetParameterKind overwrites paramKind and then calls ShowHideTextInputs, but nothing removes the date picker. I'll call ClearInputPicker only on the transition out of Date, not on every call, so that Date→Date or switches between other kinds don't tear down pickers that don't need it. Tests should cover three things: FireValueChanged with a null currentText does not throw; a picked date formats the same under a non-invariant culture; and changing the kind from Date to another kind leaves no picker.